Building repeat options from a weekly schedule crashes when the schedule has no days-of-the-week list, which the property documentation already admits can happen. Such a weekly schedule should simply produce weekly repeat options with no selected days instead of throwing, so loading these items keeps working.

ScheduleDaysOfTheWeek returns schedule.daysOfTheWeek, and its own doc comment warns that this can be null even when schedule is set. In the "weekly" branch of the switch that fills _repeatOptions, I set Type to Weekly, copy ScheduleInterval into NumWeeks, clear DaysOfTheWeek, and then pass ScheduleDaysOfTheWeek straight to AddRange. AddRange throws on a null argument, so any weekly schedule whose daysOfTheWeek was never populated, probably from data missing that field, brings down the whole RepeatOptions construction.

The fix is to guard the AddRange with a null check. The list has already been cleared, so a null source leaves it empty, which is the natural meaning of "no days given". I could change the property to return an empty list, but it is public and other callers may rely on null meaning "unset", so I keep the change local. I also update the doc comment, which currently describes the crash. A test should build a weekly schedule with a null daysOfTheWeek and assert that RepeatOptions has Type Weekly, the right NumWeeks and an empty DaysOfTheWeek. A second test should check that a populated list is still copied through.